The data-element editor controls do not agree on the argument type of their ModifiedData notification. The socket (presa) control uses BoolEventArgs from Applicazione.Global.EventArgs, while sibling controls use DataEventArgs, EventArgsEx<bool> or a fully qualified ModifiedDataEventArgs. The parent form can't handle every control's change notification the same way, and the shared common-data panel has to be wired with whatever type each host happens to use. Every control, including the socket one, should raise and handle ModifiedDataEventArgs. Each control should keep the true/false value it reports today.

In the socket control today, every editor handler raises OnModifiedData with a BoolEventArgs from Applicazione.Global.EventArgs. That covers the type and connector combos, the four attenuation spin editors and the handler above cmbTipo. Own edits pass true. The handler for the embedded common panel, ctrlDataElementComune_ModifiedData, takes a BoolEventArgs and re-raises with false, and the comment says this is on purpose. The designer subscription, which is probably the one that sets PannelloTariffaPrezzoVisibile to true and size 500×201, builds an EventHandler<BoolEventArgs>.

The problem is that the ModifiedData contract differs from control to control. The receiver reuses DataEventArgs, the antenna control uses EventArgsEx<bool>, and the dish control already uses ModifiedDataEventArgs, but spelled with its full namespace. Because the common panel is shared, its ModifiedData event can only have one argument type. Any host whose handler signature disagrees won't compile against it. So I'm moving the socket control, like the others, onto ModifiedDataEventArgs, the type that lives in the CtrlDataElements namespace these controls already sit in. I could have made the base class generic over the argument type, or left BoolEventArgs here and converted at the boundary. Either way the inconsistency stays, and a single named type states what the flag means. The dish control's comment ties the false value to DeveRicaricareTutto, so the flag probably means "reload everything".

Each change keeps its boolean value. The socket editors still pass true, and the forwarded common-panel notification still passes false. Other controls forward with true, so the socket control differs from them. I am not touching that here: swapping the type should not also change behaviour, and any change to those values needs its own look. The attenuation handlers keep their decimal-to-double conversions, and cmbTipo keeps calling SetDisabledEditors before it raises the event.

Other parts have to move with this. The designer subscription for this control must switch to EventHandler<ModifiedDataEventArgs>, or the handler signature won't match. The base class declaring ModifiedData and OnModifiedData, and the common panel's own event, probably need the same type. I still need to check them. I also need to find every consumer of ModifiedData, such as the forms hosting these controls, and any remaining references to BoolEventArgs, DataEventArgs or EventArgsEx<bool> that were only used for this purpose, before deciding whether those types can be dropped.

The first check is that the whole solution builds, which catches any mismatched subscription. Beyond that, a test should pin down that editing an attenuation or changing the type or connector on the socket control raises ModifiedData with a ModifiedDataEventArgs whose flag is true. It should also pin down that a change from the common panel reaches the host with the flag false, as before.